The overtime ("Zmiana stref - nadgodziny") conversion pays out too much. When an NDO zone also carries days, its whole NDO time is split off as paid, even if less remains to convert. It also does this when nothing remains. Only the amount still left to convert should become paid, and the rest should stay as NDO time on the original zone. The same fix is wanted in the NORLADOR variant.

In the branch that handles a zone with NDO days, the `else if (ndoCzas > Time.Zero)` case today moves the whole `ndoCzas` into a new paid zone. It leaves the original zone with `czas - ndoCzas` and zeroes its NDO time. It never looks at `wyliczonyCzas`, the remainder still to convert, and it never reduces it. So a worker who has already taken most of the hours back, or all of them, still gets every NDO hour of such a zone paid. Later zones also see an unchanged remainder. The first branch already subtracts from `wyliczonyCzas`, and the comment there says the value can go negative. That is why this branch also needs to require `wyliczonyCzas > Time.Zero`.

I would cap the split at the remaining amount. `WyliczGodzinyDoZmiany(doZmianyCzas: wyliczonyCzas, sumaCzasuDniaPracy: ndoCzas)` probably already gives the smaller of the two, so I reuse it rather than write a new min. I move `doZmiany` into the added zone, both as its time and as its NDO time. The original keeps `czas - doZmiany` and `ndoCzas - doZmiany`, and `wyliczonyCzas` drops by `doZmiany`. The NORLADOR worker has the same branch and needs the same edit. Its `CzyJestCzasDoZmiany` should accept only a positive remainder, not any non-zero one. A test should use one employee whose earlier zone has 3:00 NDO and only 1:00 left to pay. It should end with NDO 8:00 9:00 plus a 1:00 paid zone at 17:00. A second employee who has taken more than earned should keep the zone untouched.